The chain-link wrapper class is hard to read. Its summary comment about where the course list, auto-calc mode and per-course default list sit in the native record is attached to the private project field, so tooling shows it on that field and not on the class. The length and weight helpers are full of explicit numeric casts that add nothing, and loop counters are declared on one line and set on another. I want this tidied so the notes describe the class and the arithmetic reads plainly. Every returned length and weight must stay exactly as it is.

Right now the XML summary describing the native layout (course list 24 bytes in, auto-calc mode at 36, per-course default list at 40) sits inside the class body, directly above the private field mProject. A doc comment binds to the next member, so the layout description documents a field it has nothing to do with, and the class itself has no summary. The fix is to move it above the partial class declaration. The text stays as it is, because the offset 24 in the loops matches what it says.

The arithmetic helpers carry casts to double that do not change any result. In GetGPerYard, GetMPerYard returns a double, so multiplying by the int total already promotes. In DefaultLengthPer480Course and LengthPer480Course, sum is a double, so dividing it by the int course count is already floating-point division. I drop the (double) and keep the (int) on the Module1.aem call, because that is what turns the native count into a number. In LengthPer480Course, adding setting.MMRack to a double sum promotes the same way for any type of MMRack that converts implicitly to double. In DefaultLength, 25.4 divided by the int wpi gives a double. In each case only the cast goes, and the order of operations, and therefore rounding, is unchanged. The comment saying LengthPer480Course returns the mean MMRack and is not scaled by 480 still matches, so it stays.

The loop counter in both per-480 methods is declared bare and then set to zero two lines later. I fold that into one declaration with the initializer. The do/while loops are guarded by the same 0 < count test, so the control flow does not change. I considered rewriting them as for loops, but that touches more lines and changes the code's shape beyond this tidy-up, so I leave them.

The same cleanup fits the neighbours. The partial TCChainlink file's GetB2 has the same redundant cast on wpi. TCChainlinks and TCYarns copy the count into a local just to pass it to the add call, and GetInvertChainlink has a discarded GetProjectPtr call and an unsafe modifier it probably no longer needs once that call is gone. TCYarn keeps a temporary before returning. The TCYarnColor constructor sets its state and colour to white before overwriting them. Its unmanaged write-back casts byte channels to int. I'll bring those into line too, checking that each one drops nothing with a side effect.

Since the goal is no change in behaviour, tests should pin down current outputs. For fixed denier, multi, cpc, wpi and length_method, GetGPerYard, DefaultLengthPer480Course, LengthPer480Course and DefaultLength should return bit-identical doubles before and after, including a chain link whose course count gives a mean that is not a whole number, and a case where the last course wraps to the first. GetB2 gets the same check. A round-trip through TCYarnColor should keep the R, G and B values.